The hold-timer properties on this feature control still depend on the custom combo-box API (SelectedItemKey) and on an initialization guard that its sibling controls no longer use. The rest of the feature controls are moving to plain WinForms combo boxes, read and written through the standard SelectedValue. The hold timer should work the same way. Reading it should still give -1 when nothing is selected. Its status and status-message properties should guard against a disposed control like the other properties do. That way this file no longer needs the old custom-widget layer.

Today HoldTimer reads and writes cboHoldTimer.SelectedItemKey through Threading.ExecuteAction. The getter falls back to -1 when the key is null. HoldTimer, HoldTimerStatus and the hold-timer status message all start with EnsureInitialized. The controls in the other files use ThrowIfDisposed and the standard SelectedValue. This file is the odd one out, and it still depends on the custom combo members I am removing.

I am switching the getter to (int?)cboHoldTimer.SelectedValue ?? -1 rather than Convert.ToInt32, which the timer and light-status controls use. Convert.ToInt32(null) returns 0, and that would make "no selection" look like a real zero. The comment already admits that -1 is ambiguous, but at least it stays the same ambiguous value. The nullable cast has its own edge. If the combo's value member ever yields something other than a boxed int, such as a long or a string, the cast throws inside the action. I need to check how cboHoldTimer is bound. The setter now assigns SelectedValue. What happens when the value is not among the items depends on the binding, and that needs a look too.

Replacing EnsureInitialized with ThrowIfDisposed drops whatever lazy setup EnsureInitialized did. I need to confirm that cboHoldTimer and _holdTimerDecorator exist before any caller reaches these properties. _configuringAllowed loses readonly because it has to be assignable outside the constructor. I still need to find where that now happens. The unused using directives go in the other files. Tests should check these things: the getter returns -1 with no selection; a set followed by a get round-trips a listed value; every accessor throws once the control is disposed; and the status message still reaches the decorator, not the combo.